The screen tests have no way to fill in and confirm a modal dialog: the only helper can close a modal window, and it lives inside one test file. A menu item that opens a modal (Select CS Reporter Database, Options) also can't be clicked without expecting an MDI child. Tests for those screens need to drive the dialog and check what gets saved.

Today Screens.Open finds the top menu by its text with the ampersands stripped, clicks the item, pumps events, and returns the last MDI child of type T. That fails for items that show a modal dialog. The click blocks until the dialog closes, and no child of that type is ever made. The only way to deal with modals is the private CloseModal in the graph tests. It starts a 50 ms timer that looks through Application.OpenForms for a match while the action blocks in ShowDialog, then closes the form it finds. It can only close the form, so a test cannot type a file name or press OK first.

I'll split the menu click out of Open into a public Click. I'll also move CloseModal into Screens as Modal, with an optional answer callback that defaults to closing the form. The graph test then calls Screens.Modal with no callback and behaves as before. The callback has to end the dialog, or action() never returns. If a modal opens and no form ever matches, the call hangs. The new tests should check that the chosen database lands in the registry and in Global. For the Options dialog, they should check that it closes with DialogResult.OK and its values take effect.